When a signed XML document declares its encoding as "UTF-8" in upper case, its text read back from the signed data does not match the original: Cyrillic content is not decoded as UTF-8. Such documents should be read as UTF-8 regardless of the declaration's letter case.

The existing test signs a plain text act and checks that DocOpParser.ParseOpBlock returns "Act No 17 for 1000.00" as info.Text. It never covers an XML payload. The XML sniffing that picks a decoder for the extracted content is probably where the case-sensitivity lives, and that still needs a look. The likely cause is a comparison on the declared encoding name that expects lower case. Since the fix belongs in that code, I first want a regression test that exposes the behaviour.

The test builds an XML string with encoding="UTF-8" in upper case and a Cyrillic body, "Акт № 17". It signs the UTF-8 bytes through SignHelper.MakeSignWithTSP with CAdES, using the same key, certificate and password as the existing case, and asserts the call returns 0. It then parses the result and asserts that xmlInfo.Text equals the original string exactly. The non-ASCII text is what shows a wrong decoder. The tampering and CheckTotalDoc checks that follow stay as they are.